The scripted login walk-through never offers the limited-time bundle. After the daily reward, the chain jumps straight to the month card view as if nothing were on sale. In the real game, the bundle listed for today in the limitedtime table appears between those two screens, at its listed price. The emulated flow should do the same, so that the tap sequences in the tests match what a player actually sees. It should also keep the month card flow working, including its reward response and the gems credited to a card holder.

Right now the first login test taps through the daily reward view, the monthly reward view and one LimitedTimeConfirmDialog. Its comment says plainly that there is "no bundle on sale". The month-card test uses the same three taps. So the client's shopController never receives a limited-time bundle. That is probably because the emulated server answers the bundle request with nothing, instead of picking today's row from the limitedtime table. The client is fine. The fix belongs in the server emulation that feeds it, and I still need to check exactly where that request is answered.

Once today's bundle is served, TALVENOLimitedTimeEventView should open right after the daily reward and before the month card view. In the first test, tapping OK through both views now leads to two LimitedTimeConfirmDialog prompts before the chain returns home. I should confirm that the second dialog really belongs to the flow and is not a duplicate, since a stray dialog would be a bug. For a month-card holder, the chain ends after TALVENOMonthlyRewardEventView with no confirm dialog. The stone count should still rise by exactly MONTH_CARD_GEMS over the value after the add-up. The unused `stones` local in that test can go.

The tests should pin down several things. The bundle shopController.mLimitedTimeBundle holds should have new_price "0.99". The tap order should be fixed. There should be exactly one TALVENOMonthlyRewardEventView. "ResponseMonthlyReward callback1" should appear in the log, which shows the monthly reward response still arrives after the new screen is added. Agree(s) should still hold afterwards.